When an order that is already stored has its tray number reset to 0 and is saved again, it keeps tray number 0 instead of getting the next free tray number of its day. Its folder and project file then get named after 0 and can clash with other orders. Stored orders with tray number 0 should get a fresh tray number on save, just as new ones do.

Today `Save` in `TreatmentDBWriter` only calls `GetNextTrayNo` when both `RecordId` and `TrayNo` are 0. So only a brand-new order gets a tray number. A stored order whose `TrayNo` was cleared to 0 skips that branch and is updated with 0. The cause is the extra `RecordId == 0` condition. Tray assignment has nothing to do with whether the row exists yet, so I'll drop that part and key only on `TrayNo == 0`. The number is assigned before the insert/update split and before the folder and project file are named, so the storage path follows it. A non-zero tray number is still left alone for both new and stored orders. I'll reword the class summary to say that any order with tray number 0, new or stored, gets the next free one.

The test extends the existing scenario. Two orders on the same day got 5 and 6. I reset the first to 0, save it again, and expect 7. Its `StoragePath()` should still differ from the second order's. It's worth a look at whether `GetNextTrayNo` could ever hand back the order's own old number. In that scenario it shouldn't, since the order's row still holds 5 until the update.